The settings layer that loads device, protocol, channel and storage modules does not yet serve the device-side code that now runs requests to the meter. When the exchange monitor is open, a module loaded afterwards reports nothing to it, and neither do the exchanges made through the device module, unless a callback was registered for that kind beforehand. That code also cannot ask whether a device module is active, cannot get the active protocol's settings as text, and has no public way to map a module type to its kind. Device type handling should also rely on the shared constant.

Right now cSetting keeps its own DLL_TYPE_DEVICE constant set to 2, and a comment says cConst names only the other three kinds. The device-side code in cMain and its tests now use cConst.DLL_TYPE_DEVICE directly. Two names for the same kind invite drift, so I drop the private constant and point every comparison at cConst.DLL_TYPE_DEVICE: FillDllList, FillDllDesc, the load path, ShowSetting, Get/SetDeviceSetting, Line, Exchange, GetError. These compare against a kind from Kind(), which returns 2..5, so they depend on cConst.DLL_TYPE_DEVICE being 2, as the old constant was. I need to confirm that value in cConst. I also add an explicit mapping in Kind so a caller passing cConst.DLL_TYPE_DEVICE gets 2, like the protocol, channel and storage names already do.

The callers also need Kind from outside, for example to tell which kind a monitor package or request belongs to. Kind is private and has to stay internal to the parsing here, so I add a thin public ModuleKind that forwards to it. It adds no new logic and keeps the -1 "none" result. In the same spirit, cMain has to know whether a device module is active before building pages or sending a request. A read-only DeviceLoaded property that checks Loaded(cConst.DLL_TYPE_DEVICE) answers that without exposing the slot table.

The monitor is the real behaviour change. Load registers a module with its monitor only when Monitors has a non-null callback for that kind, and Report sends packages only under the same condition. cMain now exposes fMonitorCallBack, set to AddMonitorPackage, and an ExchangeMonitorActive flag. While the monitor is shown, a module loaded later, such as a device chosen after the window opened, stays silent, and Exchange's reports for the device kind go nowhere. One option is to have cMain register a callback for every kind when the monitor opens. That would also cover modules loaded afterwards, since Load reads Monitors, though it would have to be undone on close. So, in both Load and Report, if no kind-specific callback exists, I fall back to fMonitorCallBack whenever ExchangeMonitorActive is true. An explicit per-kind callback still wins, so callers who set one through SetExchangeMonitorCallBack see no change. When the flag is off and nothing is registered, cb stays null and nothing is reported, which matches today's behaviour.

ProtocolRetries has no remaining user that I know of; Exchange reads Retries from the protocol itself. cMain instead wants the protocol's settings to show, so I replace it with GetProtocolSettings. It calls the module's SettingText and returns an empty string when no protocol is loaded, rather than -1, because it now returns text. I still need to search the project for other ProtocolRetries callers before removing it, and to make sure every protocol module implements SettingText.

Edge cases: Report still requires the main slot for the kind to exist, so the fallback never dereferences a missing slot. In Load, SetMonitor runs on the slot just stored. Clearing ExchangeMonitorActive stops future reports, but modules already handed fMonitorCallBack through SetMonitor keep it until it is reset. The test teardown probably handles this by nulling the channel callback and draining GetMonitorPackages, and the monitor close path in cMain should do the same.

Tests should pin down several things. First, with ExchangeMonitorActive set and no registered callback, a request through the simulated meter queues packages whose ModuleType is the device kind and whose actions are 0 and, on error, 2. With the flag off, nothing is queued. A module loaded after the flag is set reports as well. DeviceLoaded turns true after ChangeActiveDevice and false after FreeDll. ModuleKind(cConst.DLL_TYPE_DEVICE) returns 2. GetProtocolSettings is empty without a protocol.